Across the Connect UI code, locals that hold device values and sheet names have meaningless names such as obj1, obj2, obj3, tpt, temp4, tts and stantum. Some are even misleading: a pump count held in EC1MeasStatus, or an in-use flag held in PCInCalibration. This makes the parsing logic hard to follow and review. Rename these locals to describe what they hold, with behaviour left exactly as it is.

In the IO board setup block, the DO amount comes from deviceValueSupplier twice. The first read goes through int.Parse into obj1. The second is kept as an object in obj2 and run through ushort.TryParse into amountDO. The AO amount is held in obj3 and parsed into amount. The names say nothing about which DeviceValueId they came from. Since TryParse always assigns its out value, the 0x0800 initialisers are overwritten either way. I'll name them parsedAmountDO, amountDOValue and amountAOValue. The same pass covers the pump count, language template, SmartRun VFD flag, in-use flags and worksheet-name locals in the other Connect files.

This is a pure rename, so I won't restructure anything. The double read, the int.Parse call and the empty TryParse blocks stay as they are, and whether they should change is a separate question. The main risk is a later use of obj1, obj2 or obj3 further down the method that I miss. The compiler will flag any leftover reference, but I still need to search the whole method. No test should change outcome. For numeric DO and AO values, the existing path should build the same combo box strings before and after the rename, and that is the comparison worth checking.